The location data provider screens misbehave in three ways. Cancelling a state import signals the wrong job, so the state import is not stopped. Reloading states appends them to the existing list and duplicates entries. Clearing the city form leaves it in edit mode on the previous city.

The state-import cancel command publishes ImportCanceledEvent with _ImportCountryGUID, while the StatusDialogCanceled event right after it uses _StateImportGUID. The import listener probably matches on the job GUID, so the state import never sees the cancel. I'll publish _StateImportGUID so both events name the same job. In the states-loaded handler, each State is added to States in name order, but the collection is never emptied first. A second load, for another country or after a re-import, therefore stacks the new states on top of the old ones. Clearing States before the loop fixes that, and the ordering logic stays as it is.

The city clear routine resets only CityName and CityPostalCode. _CityID and the button label still point at the city being edited, so a later save probably updates that city instead of adding a new one. I'll null _CityID and set AddCityCommandButtonName back to "Add", the same way other clear paths probably do. Tests should check three things: the cancel event carries the state-import GUID, two loads in a row leave only the second set of states, and after clearing the city form the ID is null and the button reads "Add".